The navigation interfaces and their implementations across the ModuleNavigation namespaces (EngineLogBook, Reports, GeneralMaintenance, Insurance and others) call the dictionary parameter `dictionary`. That name repeats the parameter's type and says nothing about its role, so the signatures and IntelliSense read poorly, and any code-analysis rule that flags type-named parameters complains about every one of them. The parameter should get a consistent, meaningful name across every interface and implementation so the navigation API reads cleanly. Existing callers and navigation behaviour must not change.

Today every navigation method that forwards extra data takes a `System.Collections.Generic.Dictionary<string, object>` parameter named `dictionary`. In the EngineLogBook interface this covers NavigateSetupEngineLogBook, NavigateToAddEditTestDialog, NavigateToMapDrillAndCampaignDialog, NavigateToMapEnvironmentSludgeBilgeEventDialog, NavigateToReportedTestDialog and NavigateToUpdateCommentView. The implementations only pass the value on to `Navigate` along with `nameof` of the method and, where present, the navigation context or text. The name just repeats the type. The same pattern recurs in the Reports, GeneralMaintenance and Insurance interfaces and their implementing classes.

I'm renaming the parameter to `items` everywhere it occurs. That tells the reader the argument is the set of items handed to the target view. It is also neutral enough to fit every method, so I don't have to invent a different name for each dialog. I considered a more specific name such as `parameters` or `navigationParameters`, but one short, uniform name keeps this generated-looking API consistent. Types and parameter order stay exactly as they are: NavigateToModuleSummary keeps text first and the context last, and NavigateInsuranceClaimsView keeps its single parameter.

Interface and implementation have to change together. C# doesn't require matching parameter names, but a mismatch makes named arguments behave differently depending on the static type, and analyzers warn about it. So each interface in this set has to be updated in step with its implementing class. Methods that take no dictionary, such as NavigateToNotedConditionDialog, stay as they are. Positional callers are unaffected. Any caller that passes the argument by name, as `dictionary:`, will stop compiling. I still need to search the solution for that, and for any reflection or templates that depend on the parameter name. If these files are produced by a generator, the generator probably needs the same rename, or it will bring the old name back.

No runtime behaviour changes, because `Navigate` receives the same values in the same positions. A test should confirm that each navigation method still forwards its dictionary unchanged to `Navigate` under the `nameof` key for that method. A build check should confirm that interface and implementation parameter names agree, so the analyzer stays quiet.